In the FindByPK lookups that take a projection and an extraWhere filter, the filter only works on the projected shape whenever a projection is given. A caller who wants to filter on a column they don't ask to get back gets a Dynamic LINQ parse error. extraWhere should be able to name any member of the entity, whatever the projection returns.

Right now the object-returning method and the reader-returning method both start from findByPK(dc, Cd_CF, Cd_CFDest). They apply Select("new(" + projection + ")") first and Where(extraWhere) second. So System.Linq.Dynamic parses extraWhere against the anonymous projected type, and any column left out of the projection can't be named. The comment states this restriction, but it isn't what callers need. Putting the Where first means the filter is always parsed against CFDest. Both strings stay Dynamic LINQ text. A null projection still returns the whole entity, and a null extraWhere still skips filtering. Adding the filtered columns to the projection behind the caller's back would change the returned shape, so reordering is the clean fix. A filter that names only projected members is probably still fine, because those members exist on the entity too. The exception is a projection that renames with "as", since the filter would now have to use the entity name.

The comment has to be rewritten to describe the new order. The same swap belongs in every sibling FindByPK/FindByPK1 pair in the other entity classes, so the behaviour is uniform. Tests should cover a projection without column X plus an extraWhere on X, for both the object and the DbDataReader variants, and check the null-projection and null-filter cases.